Tests that check which app a button opens (mail, share, file picker) repeat the same steps each time: note how many activities have started, press, then fetch the new intent. This is easy to get wrong. I want one short call per check that reads clearly.

Right now every such test captures AndroidHost.StartedActivities.Count into a local, does the user action, then calls Drive.Started with that count. That call waits until something appears past the count and returns the last one. The count and the action are separate statements. If someone reads the count after the press, or reuses a stale one, the test checks the wrong intent or none at all. In the configuration test here, the hash e-mail check has that three-line form.

I'll change Drive.Started into Drive.Starts, which takes the user action as a delegate. It reads the count itself, runs the action, and waits the same way as before, so the bracket is always right. A delegate also covers multi-step actions, like pressing and then answering a prompt inside one lambda. Started goes away, so every caller in the receiver, firmware/menu, tare and configuration tests moves over. The waiting and LastOrDefault behaviour stay as they were. The existing assertions on the mail's ExtraText and ExtraEmail still pin down the result.